When a receipt has four or more remarks, the extras box still shrinks by the full computed amount, so the remark lines can overflow or overlap. With three or more remarks the box should not shrink at all, so every remark line keeps its space.

Right now the code caps nuevaPosicionY according to existenciaComentarios. Zero remarks caps it at 45, and each remark costs 15 units of the extras box. At three remarks it forces the value to 0. The chain only tests exact counts, so four or more remarks match no branch. nuevaPosicionY then keeps whatever shrink was computed earlier, which can be the full amount. The comment even admits this gap. That is backwards: more remarks need more room, not less.

The smallest fix is to widen the last branch from equality to "three or more". Every count from three upward then sets the shrink to 0. I prefer that to adding more exact-count branches, because it covers any number of remarks. I'll rewrite the comment to match. A test should check that four, five, or more remarks give nuevaPosicionY of 0. It should also check that counts 0 through 3 behave as they do now. It's probably worth looking at whether existenciaComentarios can exceed the number of remark lines actually drawn.